The track race screen no longer matches the shared code it depends on. Steering modes, track event names, the commentator's constructor, rider kits, the steering cycle, the ride log and the graphics detail levels have all been renamed or extended elsewhere. The screen still uses the old names, so it falls out of step with the rest of the track code. I want it updated so it builds and behaves as before. That means all four bunch events still run as bunch races. It also means fully automatic steering still zeroes rider input and hides the steer buttons. Track riders should wear the track aero kit.

The screen has a lot of one-word contact points with other types, and several of them have moved. It still refers to SteeringMode.Off as the fully automatic mode, TrackEvent.MatchSprint as the head-to-head event, and RiderKit.Bike for non-bunch riders. It passes `online:` to the TrackCommentator constructor and calls Steering.Next with one argument. It calls _log.Add with no altitude and compares GraphicsDetail.Current to GraphicsDetail.Low. LiveTrack now builds a BunchRace for Scratch, Elimination, Keirin and Sprint, and the commentator's slot names have changed. So this screen is the part left behind, and I need to bring it back in line.

The steering name matters most because it carries the most meaning. The mode that used to be Off is now Auto. It plays the same role: the machine holds the line. AutoLineNow has to be true for Auto, and also for Assist once _manualFor has run down to zero. The gears get the steering flag only when the race is a BunchRace and the mode is not Auto. Raw steer is zeroed before it is stored in _steerShown when the mode is Auto. In a BunchRace, the steer buttons are drawn when the mode isn't Auto or when _steerShown is non-zero. Each of these is a plain rename, and none of the conditions change. The comments near the gears and the zeroing still say "Off". They read oddly now and are worth a look, but they don't affect behaviour.

For race creation, the local switch should list the same four bunch events that LiveTrack now uses, so Sprint replaces MatchSprint. Solo and team events go through TrackRace and TeamPursuitRace as before. The commentator's flag becomes `live:`, and it is still fed from whether a LiveTrack was passed in. Non-bunch riders get RiderKit.TrackAero and bunch riders keep RiderKit.Road.

A few calls gain arguments. Steering.Next now takes a step, and the keyboard toggle should move forward one mode, so I pass 1. The touch switch path still goes through Steering.Toggle, and only the keyboard path calls Steering.Save. The ride log now wants an altitude. A velodrome is flat, so 0 is right, and it keeps any elevation totals from reading noise. The big-screen check compares against GraphicsLevel.Low. The rule itself stays the same: the board is only drawn above the lowest detail level.

I considered keeping the old names alive through aliases in the shared types, but that would leave two spellings for the same mode and event. LiveTrack and the commentator have already moved, so renaming at the call sites is cleaner. Saved settings are another matter. Steering.Save and Load probably store the mode's number or name, and if the numeric value of the auto mode changed, older saved settings could come back as the wrong mode. Steering.Names is indexed by the enum value, so the flash text follows whatever order the enum now has. I want to check both of those.

Tests should pin down AutoLineNow across Auto, Assist with _manualFor above and at zero, and the manual mode. They should confirm that a Sprint event, locally and live, produces a BunchRace. They should check that Auto steering leaves _steerShown at zero and hides the steer buttons, and that the keyboard toggle cycles forward one mode per press.